Generating a creditor payment file crashes with a null reference error when no payment-mode record with file-encoding settings is found. It should fall back to the default file encoding, the same one used when the payment mode has no encoding set, so the file still gets produced.

Right now the encoding lookup reads `fileencode.FileEncoding` directly. If `fileencode` itself is null, which probably happens when the payment mode lookup returns nothing, that throws before the fallback to enum value 5 can apply. The comment already states the intent: with no file encoding set, value 5 is used. A missing record is really the same situation as a record with no encoding, so I want both to take the same path. The smallest fix is a null-conditional read in the condition. The cast in the true branch only runs when `fileencode` is non-null, so that branch stays valid.

I could return early or throw a clearer error instead. But that would turn a case the code is clearly meant to handle into a failure. The resolved `pagezone.Name` still has to be a name `Encoding.GetEncoding` accepts, and that does not change. I still need to check whether `fileencode` is dereferenced further down the method. A test should pin two cases. A null `fileencode` resolves enum value 5 and produces a valid encoding. A record with `FileEncoding` set still uses its own value.